The color variables in the level button lock/unlock loop are called `temp` and `tempPiatra`. The names are misleading: `tempPiatra` is actually the unlocked color for every child, not just "piatra". They should be renamed so readers can follow the locked/unlocked coloring without tracing each use. Behavior must not change.

In the loop over the children of `go`, two colors are built on every pass. `temp` is semi-transparent black, and it is used only for the child named "piatra" when `locked` is true. `tempPiatra` is opaque white, and it is used for every child when unlocked, whatever the name. So the names point the wrong way. The "piatra" suffix sits on the color that is not specific to piatra, and the piatra-specific locked color has a meaningless name. I'll rename them `lockedPiatraColor` and `unlockedColor` so each name says when and where the color applies. That matches the comment above the loop about everything turning opaque white when unlocked.

I'm keeping this a pure rename. The values, the `Color.black` used for other locked children, the name check, and the loop stay exactly as they are. I could hoist the colors out of the loop or make them static fields, but that goes beyond clarifying names. The variables are local, so nothing else has to change. There's no logic to test. A quick visual check of locked and unlocked level buttons should look identical to before.